The allowed-operations controller still depends on the older configuration-restrictor abstraction for host-app settings. It gets the settings through a base-class property and then casts them down to an app-specific restrictor interface. The host-app settings now live behind an operations-settings abstraction in the common settings namespace. The controller should take that settings type directly and read its settings without the cast. It should also use the current name of the Entra ID distribution group type. The mail-editability rule for synced versus cloud-only groups must stay exactly as it is. The aim is to keep this controller building and behaving the same against the updated core settings and interop types.

Today the constructor of AllowedOperationsController takes an IConfigurationRestrictor. Later, while computing which properties may be edited, the code takes HostAppRestrictions and casts it to IAppConfigurationRestrictor. That cast is a runtime assumption: if the registered restrictor ever lacks the app-specific interface, it throws. The settings have moved to IHostAppOperationsSettings in Core.Common.Settings. So I am changing the constructor parameter to that type and reading HostAppOperationsSettings directly, which removes the cast. I am keeping the parameter name configurationRestrictor and the local variable name so the rest of the method stays unchanged.

The base controller probably has to forward the new type and expose HostAppOperationsSettings. I still need to check that signature, and the DI registration of IHostAppOperationsSettings, so construction works. Whatever members the method calls on the old restrictor also need to exist on the new settings type. The AdvancedUI using seems to exist only for the old restrictor, so I am dropping it and adding the Settings namespace instead. Separately, the interop enum member DistributionList is now Distribution. The mail rule stays as it is: mail is removed from the filtered properties when onPremisesSyncEnabled is true, or when the group is neither a distribution group nor mail-enabled security.

Tests should cover the mail rule in both directions. A synced group of any type loses mail. A cloud-only Distribution group keeps it, a cloud-only MailEnabledSecurity group keeps it, and any other cloud-only type loses it. I also want a test that builds the controller with an IHostAppOperationsSettings mock, to confirm the editable-property filtering no longer depends on a cast succeeding.